On Mono, the user management window misbehaves once it has been used. The grid's own new row is unreliable: Mono's bound grid can draw a filled row as the new row, and users typed on it can be lost, so the window does not reliably list every saved user plus a place to type another. Deleting is also broken. When a user's row is selected by clicking its row header, Mono does not make that row the current one, so delete acts on a different row or on none. Reopening the window should list every saved user with one blank row for typing a new one, and delete should remove the header-selected user.

Formuser_Load fills the user table through UserTableAdapter and only then sets DataGridView1.DataSource to bsuser. The existing comment says this order exists because Mono's grid, bound to the empty table, draws the first filled row as its new row. The test relies on the grid's own new row: it asserts NewRowIndex is 1 and types there. Button1 calls RemoveCurrent on bsuser. Button2 validates, ends the edit, and deletes every row with an empty username before saving.

Binding after the fill only moves the problem. Mono's bound grid still draws a filled row as its new row and loses rows typed on it, which is probably what goes wrong when the window is shown again. I don't want another binding-order trick. Instead I'll turn off the grid's own new row and, after the fill, add an ordinary blank row to the table: empty username and password, and both flags False. Button2 already drops rows with no username, so an untouched blank row is never saved. Only its comment needs updating. The grid's new row probably gets turned off and the binding probably moves into the form's designer setup. I still need to check that file to confirm that both happen and that nothing else sets DataSource.

For delete, Mono leaves bsuser.Position alone when a row is selected at its header. So in Button1, when SelectedRows is not empty, I'll set the position to SelectedRows(0).Index before RemoveCurrent. With no selected row, it falls back to the current row as before. The index-to-position mapping assumes the grid shows bsuser in the same order. Sorting the grid would break that, so I should check whether sorting is allowed. Selecting the blank row and deleting it is harmless.

The test needs updating as well. It should open the window through a reusable helper and assert that the first column reads admin and then an empty string, instead of checking NewRowIndex. It should type on row 1. After saving, it should reopen the window and expect admin, operator and a blank row, then close it with Button3. After the login checks, it should reopen the window once more. It should clear the selection, select row 1 at its header, press delete and save, and assert that data.xml now holds only admin.